The race example's AI car depends on the motion data kept in the car's description: how hard the car accelerates at each speed, and how fast it can take a turn of a given curvature. When the description lacks that data, the brain has nothing to drive from and the AI car cannot race. The example should still run from such a description by measuring the data itself, and it should say so on the console. The example also prints a line of brain and gearbox debug output whenever RACEDBG is set. That output clutters the race table and is no longer wanted.

Right now BuildAiCar builds the car from the description bytes with CarScene.Build, marks it as not the hero, and creates the racing-line analyzer. Nothing checks that the brain's motion data is present. The game's tools measure that data once with MotionDataExtractor and store it in the description. If the description passed here was never run through the tools, the brain has no numbers for speed against acceleration or speed against curvature, so it cannot choose speeds for the turns. The fix is to check StartStraightLineMotionData after the build and run the extractor when that array is null or empty.

The extractor is built to run from the engine's frame: it is started and then advanced by Update. In this example there is no frame loop around it, so I have to drive it myself. I'll call Start(true) for a pass at level 0 followed by one at level 1. Then I loop while IsStarted, sleeping briefly and calling Update each time, and call Destroy when it finishes. I could instead add a pre-step that writes a measured description to disk, but that means one more file to keep in step. Measuring only when the data is missing costs nothing when it is present and keeps BuildAiCar the single entry point. I'll expose the step counts as parameters, defaulting to 20 velocity steps and 40 steering-angle steps, so a caller can trade precision for time. When a measurement happens, a console line should say so, because it takes visibly longer than a normal start.

Placement matters. The measurement has to come after the car exists and before IsHero is cleared and the analyzer is set up. That way the brain has its data before the analyzer and the grid reset depend on it. The measurement probably moves the car while it runs, but the existing code already puts the car back on the grid after the analyzer is created, so the race should still start from the grid. I still need to confirm that the extractor leaves no other state behind on the car. The early return must cover both a null array and an empty one. This is a wall-clock loop, so if IsStarted never turns false it hangs; I'll rely on the extractor finishing and keep that in mind.

The local DescriptionPath property only forwards to CarScene.DescriptionPath. The replay demo already reads CarScene.DescriptionPath directly, so I'll remove the wrapper and have the call site in the run method use CarScene.DescriptionPath. Before removing it I need to search the project for other callers of the local property. I'll also remove the RACEDBG debug print from the per-tick table line.

To test this, build from a description without motion data and check three things: StartStraightLineMotionData is non-empty afterwards, the console message appears, and the car completes its laps and crosses checkpoints. Then build from a description that already has the data and check that no measurement runs and that the race behaves as it did before.